On the level selection screen, the previous-page button does nothing: after paging forward, players cannot get back to the first page of levels. The Restore button only logs a message, so a player who reinstalls or clears data cannot get back the no-ads or unlock-all-levels purchases they already paid for.

The previous-page handler, probably the one behind LvlSelPrev, finds the "Levels" object and logs its local x, but never moves it. The next-page side probably slides the container to -400. So I will move it back by 400 with iTween over 0.5 seconds, but only when x is exactly -400. That guard keeps a second press at 0 from overshooting, and it ignores presses while a tween is still running. It relies on the forward move landing exactly on -400, which is worth checking. A test should press next twice, then previous twice, and expect x to go -400, -400, 0, 0.

Restore is an empty stub. I will have it ask GoogleIAB to query the inventory for the two product ids, "com.robot.shark.attack.games.free.noads" and "com.robot.shark.attack.games.free.unlocklevels". Restoring ownership still depends on the inventory-result handler, which probably lives elsewhere. It needs a look, to be sure it sets TotalLevelsUnlocked to 5 and NoAdsBuy to 1 for owned items. A test should clear those prefs, press Restore, and expect both values restored.